The dance-round test that checks the master-perfect bonus asserts that MasterPerfectScore equals 1110 after playing the round. That only holds when the round is the first one the session plays. The sum carries over from earlier rounds of the same session, so if another round has already run, the test fails even though the bonus is right. The test should check only what this round adds. Its comment should also say that the rest of the key score counts only in the lovers' round, and that a plain round's score comes from the server.

The test finds where SC_START_DANCE was last sent in the server log and waits for TrdtMainUI to be created, then plays ten windows through PlayKeys. It checks the notes and the judgements shown, and then asserts MasterPerfectScore on MusicDanceMain equals 1110 outright. That absolute check assumes the value starts at zero. Nothing resets MasterPerfectScore between rounds, though; probably only the session's creation starts it fresh. So any earlier round in the same session that earned a master perfect leaves its bonus in place, and the assertion then measures history rather than this round's play.

I could reset the field in the test, or add a reset at round start in the game code. But the accumulation over a session looks intended, and other code may read the running total. Instead I read MasterPerfectScore once the round has started, before PlayKeys, and assert that the difference afterwards is 1110. That reads the round's share without changing game behaviour, and I add a short comment saying why the baseline is taken. The read has to happen after the round starts and before the first key press, so nothing this round earns is counted in the baseline. The expected total stays as the comment works it out: 450 for window 1 plus 660 for window 2.

While I'm in that comment, I'll note that only the master-perfect bonus goes into MasterPerfectScore. The rest of the key score counts only in the lovers' round, and a plain round's score comes from the server. That keeps readers from expecting the full key score in this sum. The test should pin down that exactly 1110 is added in this round, whatever the total was before it.